Two problems in target system handling. A user name that is not stored on the target, or any name when the target reports no users, ends up treated like the Administrator slot and is allowed to download the complete project. Reading online connection data also throws when a connection number has no matching cached alias device. Unknown users should be refused, and a missing alias device should not stop the read.

GetUserIndex falls through to returning 0 when no stored name matches, and also when the stored count is 0. Its own comment notes that callers only treat -1 as failure. So CanUserDownloadCompleteProject, which allows a download for any index of 0 or more, lets an unknown name through. I could make every caller check the name as well. It is more direct to fix the fallback: return 0 only for "Administrator" and -1 for anything else. That keeps the meaning "-1 means no match" true for all callers. An empty user table still lets "Administrator" resolve to 0. The access-rights code elsewhere treats userIndex 0 as AccessRights.All, so it needs the same name check. Otherwise a non-Administrator with index 0 would still get all rights, so that case gives None instead. The comment in CanUserDownloadCompleteProject also needs updating.

When the online connection data is built, devices.FirstOrDefault by ConnectionNo == i + 1 can return null, and reading ConnectionTypeAndMode then throws. I guard it so Type keeps its default and the entry is still added to TsConnDataSetList. The matching lookup in the other file gets the same guard. Tests should cover four cases. An unknown name is refused for download. "Administrator" is allowed with zero stored users. A non-Administrator at index 0 gets no rights. A gap in alias device numbers still produces the full connection list.